The endless-mode speed settings, namely the scored speed-up, the max speed and the speed-up time, read integer parameters and turn them into seconds or rates through a needless string round-trip. I want that conversion to be direct and obvious while giving the same values, as part of a wider cleanup of redundant code.

EndlessScoredSpeedUp, EndlessScoredMaxSpeed and EndlessSpeedUpTime each fetch Param1 from RofParameterTable by ID (8, 9 and 10). Each turns the int into a string, parses it back with float.Parse, divides by 1000.0f, and returns the value through a temporary. The round-trip does nothing useful and is fragile. float.Parse depends on the current culture. For plain integer text like this that probably makes no difference, but it adds a string allocation and a parse on every call for no gain. Dividing the int directly by the float literal 1000.0f already promotes it to float, so the result stays the same for the values these parameters are likely to hold.

I will return nSpeedUp / 1000.0f directly in all three methods. I am not adding an explicit cast or a shared helper, because the literal already forces float division and three one-line bodies are clear enough. The edge case to guard is integer division. Writing / 1000 without the f would truncate, so the literal must keep its float suffix. A test should pin down that sample Param1 values such as 1500 and 0 map to 1.5f and 0f, and that a negative value maps to its negative counterpart.